The criteria deviation states have vague or inconsistent names: None for "no measured delta", NoTol, and WithinTolerance next to InToleranceWarning. Rename them so each name says what it means, and keep visibility and pass/fail behaviour exactly as it is.

Right now the CriteriaDeviationState getter returns None when there is no measured delta. It returns NoTol when the tolerance is null or not active. Otherwise it judges passed or failed by the amount outside tolerance. IsDeviationVisible is true for every state except None. "None" reads like "no deviation", which is the opposite of what it means here. It really means there is no value to judge. I am renaming it to NoValue and NoTol to NoTolerance. In another view model, WithinTolerance becomes InTolerance to match InToleranceWarning and OutOfTolerance.

This is a pure rename, so I am keeping every condition as it is. IsDeviationVisible must compare against NoValue. The aggregate fallback in the other criteria view model, which returns the old None, must also return NoValue. Otherwise visibility flips. The enum definition and any XAML converters or triggers that refer to the old names by string still need a look, because the compiler will not catch those. A test should check that a missing delta gives NoValue with IsDeviationVisible false. It should also check that a null or inactive tolerance gives NoTolerance with the deviation visible.